Sign-ins through the running service leave no trace in the monitoring evidence. The declared monitoring posture can record authentication outcomes, but nothing in the sign-in routes hands it anything. Whether a person or a system signs in, and whether it works or is refused, the evidence stays empty. Every completed sign-in attempt, for people and for systems, should add exactly one chained record to the declared evidence. The record should carry the outcome, the principal when one is established, and the refusal reason when not. Without this, the posture exists but monitors nothing real.

Today the monitoring test builds a fresh ServiceCollection and calls AddDeclaredMonitoringPosture on it. It resolves AuthenticationRecognition and feeds it a hand-made refused outcome, then checks that one intact record comes back from the EvidenceStewardship. That proves the posture can record evidence. It says nothing about whether the service host ever uses it. In AuthenticationExchange, the private Complete method turns an outcome into either the protected envelope cookie or a 401 naming the refusal, and it never touches monitoring. So a real sign-in, established or refused, never reaches the evidence.

Complete is where both human and system sign-ins converge once their outcome is known. That makes it the single place to hand the outcome to AuthenticationRecognition. I could instead record inside each authenticator, or wrap the routes in middleware. Recording inside each authenticator means one call per kind of evidence, and a new route could easily forget it. Middleware would have to rebuild the outcome from the HTTP status and would lose the refusal reason. So Complete resolves AuthenticationRecognition and IClock from the request services and calls Recognise before it branches. Both branches are then covered by one call. The timestamp comes from IClock rather than DateTimeOffset.UtcNow, so the recorded time agrees with the clock the rest of the host uses. I'll also update the summary comments on the class and on Complete to say outcomes are recorded. Recognise returns a preservation result, which Complete does not use. How an unpreserved outcome should affect the response is a separate question.

The test should move to the production host so it drives the real HTTP routes. It joins the ProvisionedDatabase collection and takes ProductionHost as a class fixture. It signs in a human with the right passphrase and then a wrong one. Then it signs in the custodian system with its key and with a freshly created P-256 key that is not the custodian's. Each call's status should be OK or Unauthorized as expected. This sequence covers both authenticators and both outcomes.

The host's setup signs the administrator in, and that now produces a record too. So the test cannot expect exactly four items. It checks that retrieval is complete, then compares the last four items' outcome, principal and refusal. The two established records carry the person and the custodian with no refusal. The two refused records carry no principal and RequiredEvidenceNotSatisfied. To check that each record becomes exactly one persisted line, it compares the item count with the number of lines in active.evidence under the host's evidence directory. That means ProductionHost probably needs to expose its EvidenceDirectory, and I need to confirm the host configures its monitoring posture there.

The test should also still check that the stewardship resolved from the host's services is the same instance as the IRecognisedObservationSink. That is what makes recognition and retrieval share one store. The other check, that MaxActiveRecords of 0 is rejected by AddDeclaredMonitoringPosture, stays. It now uses a configuration built with 0 directly instead of mutating one that was first used to build a provider.

One ordering point: because the fixture is shared across the class, any other test in this class that signs in would add records. Asserting only on the trailing four keeps this test robust, provided no other sign-ins run concurrently against the same host. The collection attribute should serialise that.